The flight over-standard helper works, but its names make it hard to read and review. Parameters and locals mix PascalCase and camelCase. Several are single letters like p, r, t, f and j. Some names match the properties they are assigned to, so lines such as PassengerRph = PassengerRph are ambiguous at a glance. In the exchange branch, the loop variable has the same name as the lambda parameter inside the mileage sum. I want clear, consistently cased names throughout. The behaviour must stay exactly the same: the same violations, titles, passenger indexes and segment indexes.

There are two families of logic here. mCabinStandard walks either the booking passengers or the checked exchange tickets, depending on the boolean flag. For each one it filters FlightStandards by mileage and passes the result to mCabinStandardSubFun, which appends OverStandardItem entries to fare.OverStandards. The other path clears the per-passenger or per-ticket OverStandards lists. It then iterates SearchRss with a 1-based counter and calls FillOverStandards for each segment that has a complete SelectedRouteAndFare, stamping every item with FareRouteIndex and FareRouteKey.

The logic itself is fine. The problem is that the names fight the reader. The flag is IsBookOperate, cased like a property. The filtered list is held in a local called FlightStandards, which looks like the property it was read from. mCabinStandardSubFun takes PassengerRph and Name, so every initializer reads PassengerRph = PassengerRph, and one side has to be worked out. FillOverStandards has the same issue with its FareRouteIndex parameter. The counters and loop variables are j, r, f, p and t. In the exchange branch of mCabinStandard, the outer loop variable is r, and the mileage filter also uses r => r.Tpm inside Sum. A reader can easily think the ticket is being summed.

My plan is a pure rename to camelCase, descriptive names. isBookOperate becomes the flag. The loop variables become passenger and ticket. The filtered local becomes flightStandards. mCabinStandardSubFun takes passengerRph and passengerName. The SearchRss loop uses searchRs, selection and fareRouteIndex. FillOverStandards takes fareRouteIndex. The lambda parameter r inside the Sum calls no longer collides with anything, so I leave it alone. I also update the doc comment that mentions the flag so it matches the new parameter name.

I am deliberately not renaming the methods themselves, even though the m prefix and the SubFun suffix are odd. mCabinStandard and mCabinStandardSubFun are public, and renaming them would ripple into callers elsewhere. I also leave the exchange index counter i alone. Its 1-based ++i numbering has to keep matching the equivalent numbering on the ticket-standard side, as the comment says, and the short name is harmless there. The one outside risk is callers passing named arguments to the public methods, for example IsBookOperate: or Name:. That would break after the rename, so I still need to search for such call sites and update them. Positional callers are unaffected.

Nothing about evaluation order or values should change. The mileage filter keeps its exact bounds. A standard with StartMileage and EndMileage both 0 always applies. Otherwise the summed Tpm must satisfy StartMileage <= sum and EndMileage > sum, and the route != null guard stays as is. The segment counter still starts at 1 and still increments for segments without a selection, so indexes stay aligned with SearchRss. The violation titles and ControlMethod values are untouched, apart from interpolating the renamed passengerName.

Because this is behaviour-preserving, a test should pin down output rather than structure. For a business-travel booking with two passengers and a mileage-bounded standard, it should check that fare.OverStandards contains the same items, titles and PassengerRph values as before. For the exchange path, it should check that the tickets get PassengerRph 1 and 2 in CheckedTickets order. For the segment path, it should use three SearchRss entries with the middle one unselected and assert that the resulting items carry FareRouteIndex 1 and 3. Those cases cover every renamed variable that feeds into an output field.